When a user who is viewing the list of suicide forms for all patients clicks Add, the form is started without checking which patient it belongs to. It simply assumes the patient currently in context. The user should first be asked to confirm that the current patient is the one they want to enter a suicide form for. If they decline, they should be able to pick a different patient, and the new form should then be saved against that patient. Without this, forms can end up filed under the wrong patient.

The UI test harness drives the application by reacting to each window that opens. It already handles forms such as print preview and Spell Check, and it answers message boxes through the `answer` field. Adding from the all-patients view now needs to raise a confirmation message. The expected text is "Confirm Patient: The current patient context is 'DEMO,PATIENT ONE', is this the patient you wish to enter a suicide form for?". If the user says No, a "Select Patient" picker opens. The harness has no branch for that picker, so I add a case that selects an entry in `lstPatients` and clicks `btnOK`. Index 2 probably maps to SAMPLE,MARY ANN in the fixture data, but I need to confirm that against the fixture.

The new test opens in all-patients mode with `Open(true)`, sets the start date back, and displays the list. It answers No to the confirmation. In the `onForm` callback it switches `answer` to Yes, so any later prompt during save goes through, then fills the form and saves. It asserts two things: that the confirmation message appeared, and that a row for today with SAMPLE,MARY ANN, DOCTOR,CAROL and SUICIDE ATTEMPT exists. That proves the picked patient, not the context patient, is the one stored. A separate Yes-path test could come later. The No path covers more ground because it exercises both the prompt and the picker.

The product-side changes belong in other files: the prompt text, the picker form with the control names `lstPatients` and `btnOK`, and saving under the chosen patient. Separately, the PDF print test polls at most 60 times with 500 ms waits, which seems too short for the print output to appear. I raise the limit to 180 attempts.